The table scenario's scripted server rules stand alone. Any request they do not list gets nothing back, even when the default rules already answer it, such as the customize-config offer that opens the broke shop. Tests have to copy rules out of default.json by hand, and the table rules repeat default replies like the empty item info. The table scenario should fall back to the default replies for anything it does not cover, while a test can still override a single reply, so table tests stay short and in step with the defaults.

Today `TooFewBeansToSitOpensTheBrokeShopOffer` parses the table rules with System.Text.Json. It pulls the `ReqCustomizeConfig` rule out of `Player/rules/default.json` and appends a deep clone to the table's `rules` array, only so that the broke-shop offer gets a reply. `TheCardCounterOwnedInTheBagShowsThePlayedCardsDimmed` depends on the table rules holding a `ReqGetItemInfo` reply whose fields are exactly `"result": 0, "uin": 10001, "count": 0`. It string-replaces that literal to give the player a card counter. Both tests are brittle. The first duplicates default behaviour in test code. The second breaks as soon as the table fixture's formatting or contents drift.

I want the harness that serves the table rules to fall back to the default rules for any request the table rules don't handle. After that, `ToTable()` with no customization should answer `ReqCustomizeConfig` on its own. The empty item-info reply probably no longer needs to live in the table fixture at all, so the string-replace would find nothing to match.

For the card-counter test I prepend a full `ReqGetItemInfo` rule right after `"rules": [`, rather than editing an existing one. This relies on the first matching rule winning, with table rules consulted before defaults. I still need to check that order in the rule engine, since the override silently does nothing otherwise. The tests should pin down two things: a plain table setup opens the broke shop on the 10810 sit-down result, and a rule a test adds to the table takes precedence over the default reply for the same request.